Opening the change comparison after 「競合を解決」 can show an outdated comparison. If the case's draft has changed since the conflicts were resolved, the old comparison and its conflict choices still appear. The comparison shown should always match the case as it is now.

Today ShowComparison reuses the stored comparison whenever `compared` is non-null and its CaseId equals the current case's Id. It calls Compare() afresh only when `compared` is null or the case differs. That rule exists so the conflict choices made in 「競合を解決」 survive into the dialog. But if something changes the case after that comparison was made, and the reset to null elsewhere does not cover the path, the dialog shows stale data. Nulling `compared` at every mutation site would be fragile, because each new edit path would have to remember to do it.

Instead I can validate at the point of use. I run workspace.Compare on the stored CaseId and compare its Token with the stored comparison's Token. I keep the old comparison, with its choices, only when the tokens match. Otherwise I call Compare(). This costs one extra comparison per opening, which seems acceptable. A test should check two cases: an unchanged case keeps its resolved choices, and a case edited after resolving gets a fresh comparison.